Pending achievement awards for players who were offline fire again every time that player rejoins, not just on the first join after they earned it. Each pending award should be delivered once, the first time the player logs back in, and then never again.

Right now OnPlayerJoin walks pendingForOffline, which maps a category code to a player UID. For each entry whose UID matches the joining player (compared case-insensitively), it raises the award with Code set to the key and Quantity 1. Nothing removes the entry afterwards, so it stays until RunCheck happens to remove or replace it. Until then every later join by that player fires the same award again. That duplication is the bug.

The fix is to drop each entry once it has fired. I can't remove from the dictionary while iterating it with foreach, because that invalidates the enumerator. So I'll collect the fired keys in a list and remove them after the loop. Entries for other players stay untouched. RunCheck's own handling of the map probably still needs a check so it doesn't rely on entries lingering. A test should join a player with a pending entry twice and assert the award fires exactly once, while another player's entry survives.